In the INI reader, a key with an empty value swallows every following line until a blank line or end of file. If the next line is another key or a section header, that line is glued onto the empty value and never loaded as its own entry. The continuation should stop at a key line or a header, and that line should still be processed normally.

Today the outer loop reads a line, trims it and handles it. When a key's value comes out empty, an inner loop keeps calling reader.ReadLine(), appending each non-empty trimmed line to valtStr with no separator, and it stops only at a blank line or EndOfStream. Because that loop consumes lines straight from the reader, a following "key=value" line or a "[section]" line becomes part of the joined value. That line is then gone for good, since the outer loop cannot go back and read it.

I'll make the inner loop stop when the line contains "=" or matches a bracketed header pattern. The line it stops on has to be given back to the outer loop, so I'll hold it in a one-line lookahead, pending. The outer loop then runs while pending is set or the stream still has data, reads from pending first and clears it. I prefer this over seeking the stream back, which doesn't work reliably with StreamReader's buffering. Edge cases to note: a continuation line that really contains "=" will now end the value, and the header check matches brackets anywhere in the line, not only at the start. A test should cover an empty-valued key followed directly by another key, one followed by a header, and a normal continuation that ends at a blank line.